On Mono, the Advanced status panel's large power figure shows no digits: the label's font comes from arialn.ttf loaded into a private font collection, and libgdiplus draws no glyphs from it. The figure should show readable digits at full size on Mono too, without changing Windows.

Right now the load handler keeps a static PrivateFontCollection alive, adds arialn.ttf from the application folder, and sets lblPowerDisplay.Font to a 60 pt regular font built from Families(0). That works on .NET. On Mono, libgdiplus renders a private font without glyphs, so the big power number shows up as nothing or as tiny missing-glyph boxes. Keeping the collection alive doesn't help, because the drawing itself is what fails. I'll only assign the private font when Type.GetType("Mono.Runtime") is Nothing. On Mono the label keeps its designer font, Arial Narrow, which fontconfig probably resolves to an installed face. I'll fix the comment on the static so it no longer claims the keep-alive is Mono-specific.

I'm still adding the font file on every runtime, so a missing arialn.ttf throws as it did before. A fallback such as a generic sans font wouldn't fit as well as the designer's narrow face. The test should connect a simulated unit, show the form, draw "88" with the label's font, and check that ink reaches more than 40 pixel rows, since a missing glyph's box covers only a few.